The spawn ring marker's scale code in Start and Update is hard to read. Each does a one-axis localScale write through a tangle of throwaway temporaries like _scale, _x and _localScale. Rewrite it in plain, idiomatic form with no change in behaviour, so the marker's shrink logic is easy to follow and maintain.

Right now Spawn_Ring_Marker sets the marker's localScale x to 1.0 in Start, after setting a timeout 3 seconds ahead. In Update, while the timeout has not passed, it multiplies x by 0.9 each frame. Both places copy localScale into a local, assign x through a chained assignment into an unused _x, and write back through an unused _localScale. Those extra variables do nothing. The Update branch also reads localScale twice. I'll reduce each to one read, one change to the x component, and one write back. Vector3 is a struct, so the copy-modify-assign pattern is still needed; I can't set markerTransform.localScale.x directly.

The result should be exactly the same: y and z are untouched, x starts at 1.0 and shrinks by 10% per frame, so the frame-rate dependence the comment describes remains. I'm not fixing that here. The same kind of cleanup is going into other scripts, such as Simple_Follow and FX_Camera. A simple check is that after Start, x equals 1, and after N frames before the timeout, x equals 0.9^N while y and z are unchanged.